The shared test host has no quick way to load an asset bundle from inline JSON or to put a scrap item with a chosen value in the local player's hands. The coming NPC job and shop tests need both, and without them every test repeats the same fiddly setup.

Right now the Host helper can start a save, load example nodes through Sample.LoadAsset, and read the visible TMP_Text of a screen. It has nothing for bundles, so StartTests writes JSON into a fixed "sorted" file under the temp path and then calls AssetBundle.LoadFromFile itself. I'm adding Bundle(json). It writes the text to a fresh Path.GetTempFileName() path rather than a shared fixed name, so two bundle-loading tests can't trample each other's file. Then I'll switch StartTests over to it.

The new job tests are about selling and trading held items, so they need a held scrap item with a known value. Hold(itemName, value) looks the item up by itemName in StartOfRound.Instance.allItemsList and instantiates its spawnPrefab. It spawns the NetworkObject, sets the scrap value, and hands it over through the local player's GrabObjectClientRpc. This is why the file now needs Unity.Netcode. Find returns null for an unknown item name, and Hold will throw on it. That's fine for tests. A test should pin down that the player ends up holding the item at exactly that value.